The pilot listing that lists each pilot's name and character bits always leaves out the last pilot whose number matches the final entry in the pilot name list. Every pilot that has a name should appear. Also, after a combo box's text has been edited, reloading the TSR should show the first unit, pilot and weapon page instead of ending up with no selection.

In the listing loop, pilot No starts at 1 and names start at index 0, so name No - 1 is used. The guard checks pilotIndex.Items.Count > temp.No. A pilot whose No equals Count has a valid name at index Count - 1, but this check rejects it, and the loop stops there. That is an off-by-one error. The guard should accept Count >= No. The lower bound seems fine, since No starts at 1. A test should press button20 on a loaded sample and check that the tail of the output ends with the last named pilot, "004:リュウ", followed by its bit line, "1 0 1 0 1 0 0 1 ". That pins the final pilot and the bit order from bit 0 up.

Separately, tsrload assigns the passed robotNo, pilotNo and page straight to SelectedIndex. When a combo box's text has been edited, its SelectedIndex is probably -1 when read. That -1 gets passed back in, so the box ends up with nothing selected after the reload, and whatever depends on the selection shows nothing useful. Clamping each with Math.Max(x, 0) makes -1 fall back to the first item. This is simpler than checking at every caller. I should note this -1 meaning in the method's comment. Clamping does not guard the upper end, so an index beyond a shorter new list could still be a problem. I'd check whether callers can pass one.